The wall geometry's surface goes stale. When a wall is read from OGC binary, parsed from its text form, or reprojected or transformed to another coordinate system, its fields change directly without any setter running. Only the bounds and centroid are marked dirty, so the derived 3D surface no longer matches the data. Separately, the text output writes the minimum height, crest elevation and centre-line height using the current thread culture, so a decimal comma can appear and break the text round-trip. The surface should always match the fields, and the text form should not depend on the locale.

Right now ReadOGC fills _BaseCentreLine, the heights, and the three slope and crest-width collections directly, then sets _BoundsDirty and _CentroidDirty. Its doc comment says plainly that no setter rebuild runs. The text parser sets fields the same way and ends at the closing ')' check. Both reprojection paths, the one taking newSrid and TransformCoordinateSystemInPlace, change BaseCentreLine in place and only call MakeDirty. So the TIN surface that CreateTinZ builds, which the setters probably trigger, keeps whatever it held before. After deserialisation that is probably an empty or default surface. After a transform it is a surface in the old coordinates.

The fix is to call CreateTinZ once at the end of each of these four paths. I considered routing every assignment through the public setters, but that would rebuild the surface once per field, and it would build from a half-populated object while fields are still arriving. One rebuild after all fields are in place is cheaper and correct. In the parser, the call belongs after the ')' check so that malformed input still throws before any rebuild. In ReadOGC it goes after _CrestWidths is read. In the transforms it goes after the base line has moved and before MakeDirty, so the dirty caches are recomputed against the new surface. The ReadOGC doc comment and the transform comment need updating to match.

The text writer appends the three doubles with sb.Append, which formats with the current culture. Under a culture that uses a comma for decimals, a value like 1.5 comes out as "1,5", and that collides with the comma separators in the text. I'll format with CultureInfo.InvariantCulture, which means adding the System.Globalization using. The slope and crest-width collections and the base line write through their own ToStringBuilder, and those still need a look for the same problem.

Tests should cover a binary round-trip and a text round-trip, each producing a surface equal to one built through the setters. The text test should run under a comma-decimal culture such as de-DE and check that parsing still succeeds. A reprojection test should check that the surface's vertices follow the moved centre line.